The storage status colour and text in the UI are keyed to the wrong states. Today the three slots are online, online-dialog and offline, and anything that is not online or online-dialog falls into the offline slot. That means an offline storage cannot be told apart from one whose status is unknown or not a status at all. The indicator should show three distinct cases: online, offline, and undefined. Unrecognised, null or other states should get the undefined look rather than being painted as offline.

The colour converter splits its string parameter into three entries and maps StorageStatus.Online to the first and OnlineDialog to the second. Everything else, including a non-StorageStatus value or null, gets the third, offline colour. The text converter beside it does the same with labels. An offline storage and one with an unknown status therefore look and read the same. That is misleading, because offline is a real state and an unknown state is not. I am changing the meaning of the slots to online;offline;undefined. Online keeps the first colour. StorageStatus.Offline now matches explicitly to the second. The default arm and the non-status branch take the third, undefined colour. I keep the fallback as a catch-all default arm rather than listing every enum member, so any other state also lands on undefined.

The text converter needs the same reordering so colour and label stay paired. Every XAML binding that passes these parameters has to be checked and reordered, since a stale online;online-dialog;offline string would silently show the wrong colours. Color.Parse still throws on a bad entry, and a parameter that does not give three entries still yields null. Tests should pin down Online, Offline, an unlisted status and null to the first, second and third entries respectively.